When the articles-per-page box in the list module's settings is left empty and saved, an empty value gets stored for that setting. Clearing the box should make the module return to its default paging, as the slide next-button image already does when left blank.

Right now the settings save writes txtArticlesPerPage.Text.Trim() straight into the ArticlesPerPage module setting, even when it is empty. So a cleared box leaves an ArticlesPerPage row holding "". Whatever reads that setting probably takes the row's existence to mean a value was chosen, and then fails to parse it or treats it as zero instead of using its default. The same save routine already handles SlideNextButton differently: an empty image path deletes the setting, and any other value updates it.

I'll use that same pattern for ArticlesPerPage. When the trimmed text is empty I call DeleteModuleSetting, and otherwise UpdateModuleSetting. That matches the other blank-means-default setting here, and the reader needs no special case for an empty string. Text that isn't a number is a separate question and I'm not handling it here. A test should save the settings with the box blank and check that no ArticlesPerPage row is left and the list pages at its default again. It should also check that a number still gets stored.